The main form has become hard to read and maintain. Several methods declare locals that hide fields of the same name, most notably a local `running` that hides the running-task field. Others carry vague or misleading names such as `base_`, `work` for full screen bounds, and `size` for a row style. The voice view also repeats the opening phrase of the spoken summary as a string literal rather than using the conversation's shared definition. I want clearer names and one source for that phrase, with no change to what the user sees or to how buttons behave.

Today `UpdateActions` and `ApplyLockVisibility` each compute a boolean called `running` from `!this.running.IsCompleted`. In preview mode they also treat the display states Listening, Processing and Speaking as running. That local hides the field, so the methods have to write `this.running` to reach the task. Every later `!running` reads as if it were about the task, but it is actually the combined flag. I'll rename the local to `busy`, which fits its meaning better because it also counts the preview display state. The field can then be read plainly as `running.IsCompleted`.

The rename has to be complete in both methods: the enabled and visible flags for new patient, archive, choose anamnesis, lock speech, setup, about, start, pause, review, copy and export. If I miss one, it would refer to the `Task` field. In a boolean position like `!running` or `pause.Enabled=running`, the compiler rejects that, which is a useful safety net. I won't rely on it alone, though, and will check each one. The logic stays the same. `pause.Enabled` still follows the busy flag, and the start button text still depends on whether `session` is null or complete.

In `UpdateStatus`, the check that hides the spoken summary text compares against the literal "Ich fasse Ihre Angaben zusammen". That phrase belongs to the live conversation, which produces it. Keeping a copy in the form means the two can drift apart without anyone noticing, and the question label would then show raw summary text. I'll point the check at a constant on `LiveConversation` instead. I still need to confirm that the constant holds exactly the same text, so detection doesn't change. The fallback text "ANNA fasst Ihre Angaben zusammen." and the `Summarizing` check stay as they are.

`VoiceRecord` names its base record `base_`, an odd form that tells the reader nothing. `record` reads naturally with the `with` expression that adds the pending answer. The Complete and Confirmed flags, the appended report text and the serialized state shape stay the same. While I'm there, I'll shorten `System.Text.Json.JsonSerializer` to `JsonSerializer`. That only compiles if the file has a `System.Text.Json` using or a global using, so I need to check that.

In `OnLoad`, `work` suggests a working area, but the value is `Screen.FromControl(this).Bounds`, the full screen. Calling it `screen` stops anyone from assuming taskbar exclusion when they read the MinimumSize clamp. The clamp itself doesn't change, and neither does the early return in preview mode. The row-style loop variable `size` becomes `rowStyle`, because it is a `RowStyle` and not a size. The row heights (30, 4, 58%, 42%, 108, 70) remain. Similar cleanups are happening in the questionnaire and portrait code, so this fits a wider consistency pass.

None of this should change behavior, so tests should confirm that. Button visibility and enabled states need checking while a task runs, when idle, and in preview with each of the three active display states, for both unlocked and locked tablet modes. When the spoken question contains the summary opening, the label should show the placeholder text. A voice record with a pending answer should still produce Complete=false and Confirmed=false, and its StateJson should still hold PartialState, CurrentQuestionId and Pending.